In the vehicle height-adjustment check inside fixedupdate, the second car's front distance and front-left cylinder velocity sit in generically named locals ("front1", "flveloc"), while the first car's velocity is already prefixed "c1_". That makes the two cars easy to confuse. The locals should say which car they belong to, with no change in behaviour.

When all four front wheels of both cars are on the ground, the block measures the distance between gameobjects "c2_frontl" and "c2_frame". If it lies strictly between 1.49f and 1.5195f, it reads the vertical velocities of the "c2_flcylinder" and "c1_flcylinder" rigidbodies, and it sets Globals.adjusting to 2 when both are within ±0.01f. The c1 velocity is named c1_flveloc, but the c2 values are called front1 and flveloc. Because of that mismatch a reader could take flveloc for a shared or first-car value. I'll rename them c2_frontdistance and c2_flveloc so they follow the c1_/c2_ prefixes used in the dictionary keys.

This is a pure rename. The comparisons, thresholds and the assignment stay exactly as they are, and the scope is local, so nothing outside the block depends on these names. I only need to make sure every use inside the nested ifs is updated and that the new names don't shadow anything in the surrounding method. A test, if any exists, should confirm that adjusting still becomes 2 under the same distance and velocity conditions as before.